The code that shows the correct/wrong result marker in the G14 quiz manager uses meaningless local names: `_imgSubObj2` for the correct-answer marker and `_imgSubObj` for the wrong-answer marker, in three places. The G13 manager does the same with a single name, `_result`, for both. Because of this it is hard to tell which marker a block creates without reading the prefab argument. Please give these locals clear names that say which marker they hold, and use the same names in both managers. Game behaviour must not change.

In G14MManager there are three places that build a result marker. The correct branch instantiates `_resultCorrectImage` into `_imgSubObj2` and names it "resultO". The wrong branch instantiates `_resultWrongImage` into `_imgSubObj` and names it "resultX". A later wrong-answer path, which is probably the timeout or skip case, repeats the wrong-marker block. Each block parents the object to `_panBoard`, zeroes its local position, takes its `GameEffectManager` and calls `ShowAndDestroy`. The first two use 0.5F, 0.2F, 1.5F; the last uses 0.5F, 0.2F, 0.5F. G13MManager has the same three blocks, but every marker local there is called `_result`.

The trouble is naming only. The names carry no meaning, and the "2" suffix in G14 suggests an ordering that does not exist. In G13, using one name for two different prefabs hides which marker a block creates. The GameObject names, "resultO" and "resultX", already say what each one is, so I'll match them. The correct marker's local becomes `_resultO` and the wrong marker's becomes `_resultX`, in both managers. Then the local name and the runtime object name agree, and anyone searching for "resultX" lands on the code that creates it.

The duplication also suggests pulling the three blocks into one helper that takes the prefab, the name and the last duration. I'm not doing that now. The durations differ between paths, G13 and G14 write their float literals differently, and I want a change with no risk to behaviour that is easy to check side by side. A helper can follow later, once the names are consistent.

Scoping needs care. In G14, `_resultO` and `_resultX` live in the separate if and else blocks, so they don't collide. The third `_resultX` is in a different method body, so it doesn't either. The local `_GameEffectManager` and G13's `_ge` keep their names. I still need to check that neither class has a field called `_resultO` or `_resultX`. C# would let a local shadow it without complaint, but the code would be confusing to read. Every use inside each block has to be renamed, including the `GetComponent` call. A missed one would either fail to compile or, worse, point at a stale variable.

Nothing outside these methods should depend on local names. The object names "resultO" and "resultX" stay as they are. Anything that looks the markers up by name under `_panBoard` keeps working. The `ShowAndDestroy` arguments, the score logic and the counter increments stay exactly as they are.

No behaviour changes, so there is little for a test to pin beyond compiling cleanly. A quick play-mode check is still worth doing. In both games, a correct answer should produce a child named "resultO" under `_panBoard` and a wrong answer a child named "resultX". Each should sit at local origin and be destroyed on the same timing as before, including the shorter 0.5 duration on the last wrong-answer path.